Units such as the networked catapult walk a fixed distance each frame, so they move faster on machines with higher frame rates and slower on weaker ones. Movement speed should be the same regardless of frame rate, matching today's feel at 60 fps.

Right now catapultanet's Update moves the unit by subtracting or adding velocita to transform.position.x each frame, with destra choosing the direction. Awake sets velocita to 0.03, overriding the 0.12 field initializer, so the catapult steps 0.03 units per frame. Its real speed therefore tracks the frame rate. In a networked game that is worse, because peers running at different rates see units drift at different speeds. The Awake comment even says this outright.

I keep velocita's meaning as "units per 60 fps frame" and multiply it by 60 * Time.deltaTime. At 60 fps the behaviour is unchanged, and I don't need to retune 0.03 or any inspector values. Dividing velocita by a frame time, or switching to a per-second field, would force me to touch every tuned value. The same per-frame pattern shows up in the other walking units (catapulta, enemynet, trampoliere, spartano, principessa, corvo and others), so each one should get the same scaling and have its comments updated. The Awake comment here needs rewriting too. A test should check that the x displacement over one second of simulated time stays about the same at different frame rates, and that the direction still follows destra.